The images behind the startup form, buttons, GUI panels, scoreboard, flip-board numbers, intro, sponsor screens and certificates are all loaded from paths built with Windows backslashes, such as AppRoot & "res\objects.zso". Where the backslash is not a path separator, for example when the test suite runs the image-loading code off Windows, every one of these loads fails and nothing can be built or checked. Resource loading, and saving the certificate image, should find the same files on any platform, and behaviour on Windows must stay exactly as it is today.

Today every resource bitmap is opened through Image.FromFile or Bitmap.FromFile with a path made by joining AppRoot to a literal like "res\main.zsb" or "res\" & FileName & ".zbt". In this form alone that covers the opening and main backgrounds, the objects and review-object sheets, the main and game menus, the six stage-button strips, the exercise and left/right sheets, and the find, match and flying-object sheets. On Windows the backslash is a separator, so this works. Elsewhere GDI+ gets a file name that contains a literal backslash and throws. The new flip-board test shows the mismatch plainly. It builds AppRoot as a temp folder ending in "/", writes "res/flipping.zsi", and then expects InitNumbers to open it through the "res\flipping.zsi" path built in code.

Rewriting every literal with Path.Combine is one fix the code suggests. But the joins are spread across many files and often splice a variable into the middle ("res\" & inImage & ".zsg"). Doing that would touch every expression, and the next call site would be easy to get wrong. Instead I'll add one small helper, GdiPath, and wrap every path at the point where it goes into GDI+. The helper turns the separators into the platform's own. On Windows it should return its input unchanged, so current behaviour holds. Keeping the existing string building also leaves the diff to each call site easy to read.

The same wrapping has to go everywhere a file reaches GDI+, not only in this form. That includes ZsButton's .zbc and .zbt strips, Gui's .zsi and .zsg images, FlippingNumbers, IntroForm's brush, ScoreBoardClass, the chapter background in AppForm, the sponsor files taken from the Files array, and the chests sheet in ShowCert. ShowCert also saves through PrintArea.Save, and that path is built from MyDocuments plus "\SELLEDOR Sertifikaları\", so it gets wrapped too. The File.Exists and File.Delete calls just before the save use the same raw path. Those are not GDI+ calls, so they stay as they are here, and they probably still need a look of their own.

For edge cases, the paths often mix separators: AppRoot may end in "/" and then be followed by "res\". The helper must handle a mixed string, not only one style. Names with non-ASCII letters, like "Sertifikaları", must pass through untouched, so the helper should change separators only. Paths built from runtime values, such as FileName, ChBgImage and the Files entries, go through the same call. I won't add any checks for missing files. A missing or unreadable file should still throw from Image.FromFile, as the ZsButton comment already says.

Nothing else about loading changes. The source rectangles, the 3840x2160 reference reads, the scaling by AppScale and the Dispose calls all stay as they are. Only the string handed to FromFile is new.

The test should pin down a real load through a forward-slash root. It should write a 6080x540 flipping sheet with a distinct colour for each of the 16 columns, top and bottom, set AppRoot and AppScale to 0.5, and then run InitNumbers and Generate with a 36x50 size. That the file opens at all proves the path is handled. It should then check that CharCase comes out 18x25, with the first column's top colour in its upper half and its bottom colour in its lower half. That shows each face half is scaled from the right column.